The barrier walls drawn around a room ignore the floor inside it. Where the floor steps up near a wall, such as a raised platform, stairs or a ramp, the wall's bottom edge sinks into the floor. The hexagon lattice also stretches differently on walls of different lengths and heights. I want each stretch of wall to sit on the floor actually under it, and the hexagons to keep one shape on every wall and line up where neighbouring pieces meet. The barrier should read as a clean shape and not as something clipping through the level.

The walls are built in the room volume's local space, and the rise animation reads each quad's four corners in a fixed order: bottom start, bottom end, top end, top start. As I understand it, every wall panel's bottom runs along the wall's base line whatever the floor does there. Its texture coordinates are probably tied to the panel and not to real distances, which would explain the stretched hexagons. I still need to confirm both points in the existing builder code.

My plan is to cut a wall into segments and raise each segment's bottom edge by its own amount. I will build each quad through one local helper that keeps the corner order the animation expects. It lifts the bottom edge, but never above 90% of the panel height, so a wall never collapses to a sliver. The UVs come from world lengths: the horizontal coordinate is the distance along the extent divided by 1.02, the width of one lattice tile, and the vertical coordinate is the absolute height divided by tileHeight. Because both use absolute positions, a lifted quad still lines up with its unlifted neighbour. Scaling the UVs per panel instead would bring the distortion back. The UV and index lists may be null, so callers that only need positions can use the helper too.

The lift comes from a raycast under the middle of each segment, probed 12 cm inside the room so it does not hit the wall itself. The ray starts 1.2 m above the base and travels 1.28 m, so it reaches a little below the base. A miss, or a hit whose normal has a y below 0.55, gives no lift, so steep geometry does not count as floor. A negative height is clamped to 0. A vertical vector of zero length would divide by zero, so the callers must never pass one. Tests should cover: a flat floor gives zero lift, a step gives its own height, a steep face gives zero, a tall step stops at the 90% cap, and UVs match where lifted quads meet.